In MessageBuilder.buildTestGetNewCoin, the local JSON object is named contendData. That looks like a misspelling, and it matches nothing else in the codebase. The name should be short and clear. This is part of a wider cleanup of unclear local names, and the JSON the method returns must stay exactly the same.

buildTestGetNewCoin builds a LitJson.JsonData and sets three keys on it. MsgId is set to MessageID.GetNewCoin_c2s, MsgCode to MessageCode.Success, and DID to the did argument. It then returns ToJson(). The only problem is the variable name contendData, which reads like a typo of "content" and tells the reader nothing. I am renaming it to jd, a short conventional name for a JsonData that lives only a few lines. A longer name would add nothing in a method this small. The same cleanup is happening in other classes, such as data2 becoming rows and t1 becoming scroll, so this fits that pass.

The variable is local, so no callers are affected. The key names, the values and the order they are set in all stay as they are, so the serialized string should be identical. If there is a test, it only needs to check that the output still holds those three keys with those values and that DID echoes the input.